Creating a branch from a changeset in the query views, with the option to switch to it turned on, has no test coverage. The flow should be pinned down: the dialog opens from a changeset, the user types a name, and confirms. The new child branch must then start at that changeset, and the workspace must end up on it at that changeset. Without a test, a regression here would go unnoticed.

The query view operation tests already cover renaming a branch and carrying its child branches and workspace along. Branch creation from a changeset, with the switch-to-branch flag set, goes untested. The flow starts with CreateBranchDialog.CreateBranchFromChangesetAsync, given the global config, the repository spec, the changeset info for changeset 1, the window, and true (probably the switch flag). It returns a task of BranchCreationData, which the branch operations then pass to CreateBranch. I want a test that drives this end to end through the real dialog, not one that builds BranchCreationData by hand. That way it also checks that the manual-mode panel's name entry and the OK button feed the data. The test needs GlobalConfig, so I have to import Codice.Client.BaseCommands.Config.

The test uses WorkspaceFixture and fetches the dialog through the driver. It runs pending work, sets the branch name to "fix" on the CreateBranchManualModePanel, runs pending work again, clicks OK, and waits for the result. After that it hands the result to BuildBranchOperations(fixture).CreateBranch with null for the other two arguments. The switch happens asynchronously, so I wait until the workspace metadata reports /main/fix rather than checking right away. Then I assert that the branch's Changeset is 1 and that the workspace's ChangesetId is 1. This confirms the branch starts at the chosen changeset and that the switch lands there, not on some later head.